The grouping dictionary in FillRepositories is named "temporary", which doesn't say what it holds. Readers have to work out that it maps host names to nodes. The local names across the tree-generation and startup code should say what they contain, with no change in behaviour.

FillRepositories loops over Uris and takes each uri's Host as the key. For the first uri of a host it creates a RepositoryPathNode at position 0, then appends the uri to that node's Uris list. At the end it exposes the dictionary's Values as IRepositoryPathNode to nodes. The code works. The problem is the name "temporary": it describes how long the dictionary lives, not what it holds, which is nodes keyed by host. I'm renaming it to nodesByHost. I'm keeping the ContainsKey/Add pattern rather than switching to TryGetValue or LINQ GroupBy, so the work stays a pure rename and the result is easy to check.

FillChilds has the same "temporary" pattern, keyed by path segment, so I'm renaming it to childsByHead there to stay consistent. In the same pass I'm renaming the startup code's reposgenerator and repos, and the hgweb provider's wp, to descriptive names. Behaviour doesn't change. Existing tests should still show that uris are grouped by host in first-seen order, with each node at position 0.